Creating, deleting and renaming database profiles is unreliable. A new profile copy never gets its database named. After the current profile is deleted or renamed, the selected profile no longer resolves. All three operations should leave a usable, correctly named current profile.

Profiles clones the parent of the first database's object (dbs[0].transform.parent.gameObject) to make a new profile. It then calls GetComponent<StaticDatabase>() on that clone. Now that StaticDatabase is a MonoBehaviour, it sits on a child of that parent, not on the parent itself. So the lookup returns null and setting db.name fails. Searching the clone's children with GetComponentInChildren finds the copied database.

The selection is kept as a name string in `current`, and Current probably resolves it by name. Delete removes and destroys the current database, then calls SetCurrent(dbs[0].name). Rename changes c.name and its parent's name. In both cases `current` still holds the old name, so Current probably resolves to nothing. Delete needs to point `current` at dbs[0].name before calling SetCurrent, since SetCurrent probably reads Current. Rename needs to store the new name. Whether Delete guards against removing the last profile, which would make dbs[0] fail, still needs a look. Tests should pin down three things: a created profile carries the requested name, Current is non-null after a delete, and Current still returns the same database after a rename.